Several UI tests each define their own local helper that drains the UI dispatcher, refreshes the window layout and then finds a control by AutomationId. The copies are identical. They should share one lookup so that every test behaves the same way and a future fix only needs to be made once.

In RendaFixaEFundosTests, and also in OpenFinanceTests, a local function Na<T> runs Dispatcher.UIThread.RunJobs(), calls janela.UpdateLayout(), and returns the first visual descendant of type T whose AutomationId matches. The bodies are word-for-word the same, so there is a real risk they drift apart. I plan to move that body into a static extension method on Window in the BRABELIX.Tests.App.Views namespace. Each test then keeps a one-line Na<T> that forwards to janela.Controle<T>(id), which leaves the call sites untouched and keeps the change small. I prefer this to a shared test base class, because these test classes already differ in setup (OpenFinanceTests implements IAsyncLifetime).

The behaviour has to stay exactly as it is. Queued UI jobs must run before layout is updated. First() must still throw when no control matches, so that a missing id fails the test loudly. Each file needs a using for the new namespace. Other test files probably carry the same helper and should get the same treatment. The existing assertions are enough to prove nothing changed.